When the controller device goes away after a successful connect, sending a form (a POST) throws an exception instead of failing cleanly. The call should return false and the controller should report itself as no longer connected, as GET requests already do.

The request helper creates the HttpWebRequest. When parameters is not null, it writes the form body before entering its try block: it sets POST and the content type, gets the request stream, writes the bytes and closes the stream. Only GetResponse and the steps after it sit inside the try. If the device has stopped, GetRequestStream is likely where the connection first fails, so that exception escapes the method. The catch handling is skipped, and that handling is probably what clears ok and marks the controller disconnected. GET requests never reach that code, which is why they already fail cleanly.

The smallest fix is to move the whole body-writing block inside the existing try. Then any connection error during the write goes through the same failure path as an error from GetResponse. A second try/catch around the write would only repeat that handling. The test should connect, stop the device, then call loadPageUsers. It should check that the call returns false and that isConnected is false afterwards. I also need to check that loadPageUsers really sends parameters, so the test covers the POST path.